The passengers flow report ignores a passenger sensor's type. A sensor set to Analog is still counted through the digital toggle logic at its Din, so analog sensors come out with wrong totals. An analog sensor's passengers should be counted from its own input and reported as-is, so analog-equipped vehicles get correct passenger numbers.

Today the builder loops over each day's stops and adds CalcDig(stops.Points, sensor) for every sensor. The comment says this happens whatever the sensor type is set to. After summing, it divides by 4 when CountSettings is All, and by 2 otherwise, to turn toggles into passengers. For an analog sensor both steps are wrong. Its passengers sit in the analog input at Din, not in the DIG_IO bits. Even if they were read from there, halving or quartering them would shrink a real count. The builder already has ProceedPointsForSensor, which probably reads the sensor's own input, so I branch on SensorType: analog goes through ProceedPointsForSensor, digital keeps CalcDig. I also make the divisor applied only to Digital sensors. Otherwise the analog branch would still be halved, since the old else catches everything.

The test should pin the end-to-end total. I add one analog In sensor at Din 0 and write 61 minutely points where the analog value is 1 at minutes 10, 20 and 30. Then I open the report through its window with the sensor checked and assert that TotalPassengers is exactly 3, not 1 or 0 from the divisor.